If the server is unreachable when a location is unlocked on the picking page, the list keeps spinning, nothing says why, and the user cannot tell whether the lock is gone. Also, a double tap on "save locally" after a failed send can save the lines twice or also send them. Both paths should fail or act once, cleanly, and tests should prove it.

Right now the unlock handler calls BeginRefresh and then awaits UnlockLocation and the reloads with no guard. A network failure throws out of the async handler, so EndRefresh is never reached and the list stays in its refreshing state. The "Locatie is unlocked" toast sits after the awaits, so the user sees no message at all. The page is getting a try/catch that shows the exception message and always ends the refresh. The save-local button is getting disabled at once, along with the confirm and change buttons. The tests have to hold both of these in place.

For the unlock test, I make the server unreachable and press the unlock button. I wait for a toast that carries the connection error text. Then I assert that the ListView is no longer refreshing and that the retail fake still holds its locks. Next I restore reachability and run the existing successful unlock. For the offline-save test, I tap saveLocal twice in place of a single SendClicked. The sync toast must still report 2 orderLines and the success message must follow, which shows that the lines were not saved twice.